The session-wide patch step and the later female-Taiwu step should each apply only the patch class they name. Right now a patch can probably go in at the wrong moment, before its target event classes are loaded, or be applied twice.

Right now each patch point calls PatchAll with a type. That is EventHelper_RoleHasAliveSpouse_Patch, EventHelper_SetAdventureParameter_Patch and ModDomain_Patch on HarmonyInstance, and FemaleTaiwu on the "QiYu event" instance. I still need to confirm which PatchAll overload this resolves to. Harmony's PatchAll is assembly-scoped, so it probably scans everything annotated in the mod rather than the one class. That would apply FemaleTaiwu's prefixes during the session-wide step, before the event packages holding their targets exist. It would also patch the same methods again when the second step runs. The comments say the order matters.

CreateClassProcessor(type).Patch() processes exactly one annotated class, so I'll use it at all four places and keep the timing the comments describe. The three session patches still rely on their static flags, so nothing has to be unpatched. A test should show that after the first step only those three classes' targets are patched, and that FemaleTaiwu's prefixes appear only after the second step, once.